Closing the window while a timed command is still running can break things. When the command finishes, the background loop puts the timer back to idle and updates the call-level label on a window that may already be gone, which can throw. The call-level counter is also changed from several threads and can drift. Closing mid-command should be quiet, and the counter should stay correct.

Each of the two timer loops polls its state. When ttimer1State or ttimer2State is 2, it runs Mt.Exec(cmdText). Then it sets the state straight back to 1, decrements callLevel and calls labelCallLevel.Invoke. The command can take a while. If the form closes during that time, the close path probably moves the state to some other value to stop the loop. The unconditional write of 1 then overrides that, and the Invoke targets a label whose handle may already be destroyed. There is also a counter problem. callLevel is incremented on the UI thread (after the callLevel < 2 check) and decremented on the worker threads. Plain ++ and -- can lose updates, so the limit of two concurrent calls could go wrong.

My plan is to return to idle only if the state is still 2, using Interlocked.CompareExchange. That way a close that happened in the meantime wins. I still decrement callLevel in every case, but with Interlocked.Decrement, and the UI increment gets Interlocked.Increment. The label update runs only when the state reads 1 afterwards. I should check what the closing code actually sets the states to, so the comparison matches it. A test should close the form while a slow command runs on each timer and expect no error. It should also check that the label shows the right count after normal runs.